Several lobby test fixtures repeat the same setup word for word. Each starts a server process, optionally registers a second account, logs the player into the lobby and cleans up on failure. Some call the second account B and others call it Other. I want one shared setup so the fixtures stay consistent and new ones stay short.

Today EventsJobFixture has its own fields for Server, Log, Player and Other. Its constructor registers the other account through ChatJobFixture.Register, brings the player to the lobby with ServerProcess.ToLobby, and disposes the server if either step throws. Social, MidasRob, Guild and WorldFight carry the same block, with different server options such as "--init-level 15". AirshipTime skips the second account. Guild and WorldFight name that account B. The duplication means a fix to the failure cleanup has to be made in every copy.

I'm putting this in an abstract base that takes the server options and a flag for whether to register the other account. Constructor injection or a helper method would still leave each fixture declaring its own fields, so a base class is the simpler fit. EventsJobFixture then reduces to a call to the base with no options and the flag on, and keeps its As helper. The base must create the server before the try block so Dispose has something to dispose. Renaming B to Other means the test that checks the guild application name has to use f.Other. A test run of each class should confirm the player still reaches the lobby and the other account's requests still go through.